In the settings form, the two handlers that add a new filter string and a new output file format store the user's input in a local called `path`. That value is not a path. It looks like it was carried over from a directory-adding handler, and it makes both methods misleading to read and maintain. The wanted outcome is for each local to be named after what it actually holds. Behaviour, prompts and messages must stay exactly as they are.

In `btnFilterAdd_Click` and `btnFileAdd_Click`, the string returned by `frmInput.Show` goes into a local named `path`. The handler returns early if the string is empty. It then checks the string against the existing items in `lstTextFilter.Items` or `cmbOutFile.Items` and shows a warning if it is a duplicate. Otherwise it adds the string. The filter handler also enables `btnApply`, and the file handler selects the newly added item. In neither method is the value a filesystem path. It is a filter string in one and a format template such as `%chap%-%title%` in the other. The name `path` suggests otherwise to anyone reading these methods.

I'll rename the local to `filter` in the filter handler and to `file` in the output-format handler, keeping each name close to its control and message text. This is purely a rename. I won't touch the dialog strings, the duplicate check, the early return on empty input, the `btnApply.Enabled` line, or the `SelectedIndex` assignment, so no behaviour changes. The variable is scoped to each method and nothing outside refers to it, so no other code needs updating. A handler elsewhere in the form that really adds a path can keep its name. There's no new behaviour to pin down in a test. At most, an existing check that adding a duplicate filter or format still warns and leaves the list unchanged would confirm nothing regressed.